The document component's fields and the `ReadDoc` parameters have names that don't say what they hold. `Txtdata`, `SignName` and `Rootdle` are really the text placeholder map, the signature image bytes and an optional seal image. Anyone calling `ReadDoc` or reading the web-request handler has to guess which byte array goes where, and passing a signature where a seal belongs is easy to do. Rename these so the purpose of each argument is obvious. Calls and behaviour should stay exactly as they are.

Right now `DocComponent` keeps three values from `ReadDoc`: a string dictionary in `m_Txtdata`, a byte array in `m_SignName`, and an optional byte array in `m_Rootdle`. When that third argument is null, the component subscribes to web-request success and failure events. When the "OssHandImg" response arrives, it calls `DocUtility.ReadDoc` with the dictionary, the first byte array and the downloaded bytes, then stops listening. When the third argument is given, it calls `DocUtility.ReadDocCompany` straight away. So the dictionary holds placeholder text, the first array is the signature PNG, and the optional one is a seal PNG. None of the current names says that, and "SignName" even suggests a string.

This is a pure rename. I'm changing the parameters to `placeholders`, `signPng` and `sealPng`, and the fields to `m_Placeholders`, `m_SignPng` and `m_SealPng`. The comment near `StopListening` mentions "Rootdle", so I'll update it to the new name. I'm leaving the null check, the subscription logic, the `DocUtility` calls and the argument order alone. I'm also keeping the slightly odd parameter order and the default of null, so positional callers are unaffected.

Callers that pass arguments by name (`Txtdata:` and so on) would break, so I still need to search the project for those. Positional calls keep working. Outside the class, only the public `ReadDoc` signature's parameter names change. A quick check is to confirm the project still compiles. A behaviour test should pin down two things: with `sealPng` set, `ReadDocCompany` runs immediately; with it null, the download path runs.